Every player holding a per-player deck such as EVENTS is really drawing from one shared deck object. When one player draws a card, it comes off every player's deck. Each player should instead draw from an independent copy: the same cards, but separate draw state and history.

Right now AddDeck on the player just stores the ADeck reference it is handed. CreatePlayerDecks probably passes the same manager-owned deck to every player, so Draw on player 1's EVENTS also advances player 2's EVENTS and writes to its History. The fix is for AddDeck to build a fresh ADeck. It copies DeckName, ReshuffleWhenEmpty, MaintainOrderWhenShuffled, DebugDeck, PerPlayer and CardBackSpriteName. It takes a new list holding the same Definition cards, since definitions are shared data. It fills its own Current by calling AddCardCopy with DZ_Current for each card, so no card instances are shared. I am doing the copy here, not in each caller, so every path that adds a deck gets the same isolation. It is worth checking whether anything else holds the old shared reference and expects it to change.

Reshuffles also need to become deterministic. ResetShuffle should shuffle with AGame.Instance.GameRand instead of the engine's random. One test should show that draining the engine's Random does not change the shuffle order. Another should show that a draw from player 1's EVENTS leaves player 2's History empty. Because per-player streams now diverge, the multiplayer test's expected host event becomes Wandering Scholar, which costs 10 coin.